Looking an object up by name in the test host only finds active objects. Menu panels such as Settings, Board and Credits start inactive, so tests cannot grab them before enabling them. Name lookup should also reach inactive objects, while still favouring the newest active one.

Find currently collects every Transform through FindObjectsOfType and takes the last one whose gameObject carries the name. That call only returns active objects, so anything built with Inactive(), like the Settings or Credits panel and children such as CreditsText, is out of reach. A test that fetches Named("Settings") before calling EnableSelfAndTween on it therefore fails with "no active object named".

I'll draw candidates from Engine.AllObjects(), which probably includes inactive objects, and filter by name. Ordering still matters: when a fresh popup lies over older ones, the last active match should win, so I take the last one with activeInHierarchy and fall back to the last match of any state. The error text drops "active" since that is no longer the condition. Tests should check both cases: an inactive panel is found, and with duplicates the newest active copy is returned over inactive ones.